The Windows terminal keeps starting up after the database version check even when the database still needs an update, so it goes on to use an outdated schema. Separately, logging out leaves the timeout timer marked as active although it has just been stopped. Startup should halt while an update is pending, and the timer flag should match reality.

During startup, after the global data is built, the code calls PrüfeDBVersion() and then carries on straight into InitialisiereIdentifikationsServer() and the rest of setup, whatever the check found. I want startup to stop when BcDBUpdates.IstDBUpdateNotwendig reports that Programm.GlobaleDaten.SystemEinstellungen still needs an update. I use an early return right after the check rather than changing PrüfeDBVersion itself, because its signature and its other callers would then have to change. I still need to confirm what PrüfeDBVersion does when an update is pending, and that returning early leaves the form in a sensible state, for example closed or showing a message.

In the logout path, mTimeoutTimer.Stop() is called and mTimeoutTimerAktiv is then set to true, so the flag claims a running timer that is stopped. It should be false. Tests should check that the identification server is never initialised while an update is pending, and that mTimeoutTimerAktiv is false after logout.